The shared test world that battle and exploration tests build on is missing pieces the real level has. It has no pause button, wallet counter or pause screen. Its game-over screen is a bare screen with no panels. Party members have no badges component and no revive clip. Each test patches these in by hand, in slightly different ways, so setups drift apart and the whole game loop cannot run against a complete scene. The built world should carry all of these from the start, laid out the way the level does, so tests and the runnable level exercise the same scene.

Today the menu tests get a pause screen through their own `Paused` helper. It builds the `BattleScene`, then finds the `GUICamera` and hangs a placeholder pause button and currency counter on it. It assembles a `PauseScreen` with a `CharacterStatsPanels` holding one panel per member, and a `BadgeCollectionGUI` whose prefab tile is a `BadgeContentItem` that is its own `tk2dUIItem`. It also adds `CharacterBadges` to each member as it goes. Other tests repeat parts of this. The reward-buttons test adds `CharacterBadges` to Garnet, the revive test adds a 60-frame "revive" clip, and the shaker test drops a one-level placeholder pause screen onto `GUICamera.instance`. In the exploration tests, the shop helper and the warp-pad test wire their own currency counter and pause button.

The root cause is that `WorldScene.Build` stops short. It gives `gui.gameOverScreen` an empty `PauseScreen` and no pause screen at all. It lists "revive" among the blank member clips, so the clip has no real length. Anything that opens the pause menu, loses a battle, revives a member or reads badges depends on whichever test remembered to add the missing piece.

I'll move the pause screen construction into `WorldScene` as one builder that takes the name, the parent and the `GameController`. It will make panels from `gc.party` rather than from a list of characters. I'll call it twice. The first call is the pause screen. The second is the game-over screen, with its resume button switched off, since a lost battle only offers retry or exit. The panels need the party, so this has to run after the members are added, not where the old game-over line sits.

Each member gets `CharacterBadges` and a real "revive" clip of 45 frames. The clip must be longer than `GemBC`'s wait into it before its fade, and "revive" comes out of the blank clip list so the longer clip isn't shadowed. Putting all of this in `Build` is better than a shared test helper: the runnable level in `Program` goes through the same `BattleScene`, so it gets a working pause menu and game-over screen too.

With that in place, `Paused` reduces to building the scene and returning the `GUICamera`'s `pauseScreen`, and the private `Add<T>` shortcut has no remaining use. The ad hoc wiring in the reward, revive and shaker tests comes out, and so does the exploration tests' counter and pause button setup. I have to check that the counter the shop test relied on is now filled well enough by the `Placeholder.Create` depth used in `Build`. I also need to see whether any other test still assigns these fields and would now replace the built ones. The cookie tutorial test expects one Cookie Cat left after eating one, counting one from the backpack and one the scorpion dropped. That probably follows from how the enemy in that scene is now set up with a drop, which still needs a look.

The tests should pin down that the built pause screen has one stats panel per party member and a badge grid whose tile is its own button. They should check that the game-over screen has the same layout but a hidden resume button. Pausing should leave the camera shake frozen without extra setup. Reviving a member should play through the white flash before the clip ends. Finally, the inventory counts in the item tutorial should include the dropped loot.